The Android dependency classes spell out fully qualified names where short ones would do. In this alert/ask service, the ShowAlert and ShowAsk methods declare their return types as System.Threading.Tasks.Task and Task<bool> in full. This is noisy, uneven with the rest of the code, and harder to read. The wanted outcome is that these signatures use the plain Task and Task<bool> names, with no change in behaviour, in line with the same cleanup in neighbouring Android files.

The four public methods in this dependency class are two ShowAlert overloads (one takes a CancellationToken) and two ShowAsk overloads. All of them return System.Threading.Tasks.Task or Task<bool> written out in full. The CancellationToken parameter is already written without a namespace, so System.Threading is probably imported at the top. I still need to confirm there is a using for System.Threading.Tasks. If there isn't, I'll add one. I also want to check that nothing else in scope defines a type called Task, such as an Android or Java Task type, that would make the short name ambiguous. The rest of the project is moving the same way: System.String is becoming string, and fully qualified names for ExceptionCatcher, Especialmage, MessagingCenter and NotificationsViewModel are being cut down. So short names are the house style.

The bodies stay as they are. ShowAlert still checks Services.SettingsService.AlertsAllowed, and ShowAsk still forwards to the four-argument overload with AppResources.Yes and AppResources.No, which awaits Application.Current.MainPage.DisplayAlert. The method signatures compile to the same types, so the interface these methods implement needs no edit, and no callers change. No new test is needed. A clean build of the Android project, plus the existing alert and ask flows still working, is enough to show the rename changed nothing.